When a scale, move, fade or rotate tween finishes, the object should sit exactly at the value it was asked to reach. Today the final frame computes that value by interpolation, so it can land a rounding error away from it. Any code or check that compares against the target value then misses. Each of these tweens should end on the target value itself.

Zoom, Move and Fade each capture the starting value and hand Ease a step that interpolates: Vector3.Lerp for localScale and localPosition, and Mathf.Lerp for alpha. Ease calls step once a frame with the eased fraction and then with exactly 1. At 1, Lerp computes from + (to − from) · 1 in floating point, and that can differ from to in the last bits. So a finished tween can leave the scale, position or alpha a hair off the target. Equality checks, or code that assumes the object reached its target, then fail. TransformService.Rotate has the same problem with Quaternion.Slerp, so it gets the same fix.

The natural place might seem to be Ease, but Ease only knows a float fraction, not the target, so it cannot snap anything. The fix belongs in each step lambda. When f < 1 it interpolates as before; otherwise it assigns the target directly. In Fade the clamp still wraps the result, so an out-of-range alpha request behaves as it does now. I'm updating the Ease summary so callers know steps must set the target itself at 1. A test should run each tween to completion and assert exact equality with the requested localScale, localPosition, alpha and localRotation. It should also cover a zero duration, probably a case where step may only ever see 1.